Today two things in the session and database layer do nothing. When a session ends, nothing records when the user was last active, so the users table never learns their last access. And the routine meant to apply a database update script shipped next to the executable just returns without applying anything. The wanted outcome is that closing a session stamps the user's last access time. Starting up with an update script beside the program should apply it to the chosen schema once, not on every launch, and should tell the user clearly if it fails.

At present Finish_Operations has an empty body, and Update_Version_Database takes two unnamed string parameters and returns Nothing, which the caller reads as False. To record the last access I update `ultimo_acesso` to NOW() on the `usuarios` table in the domain schema for Clas_Main.Usuario.Id. I go through Execute_Param so the id is passed as a parameter, and I strip backticks from BD_Dominio before quoting it as an identifier. This runs just before the connection closes, so a failure must not block shutdown. I wrap the update in Try, send errors to Log_Error and show no dialog.

For the update script, I rename the parameters to File_Name and Schema and build the path from Application.StartupPath. A missing or blank file returns False. The main need is to apply the script only once. A version number inside the script would rely on authors keeping it right. Renaming or deleting the file after use would fail in read-only install folders. So I hash the script text with SHA1 and compare the hash with the `db_update.hash` key read through Get_Config for that schema. A matching hash returns False. Otherwise I call Set_Default_Schema(Schema), run the whole script with lcnn_Conexao.Execute, store the new hash with Set_Config and return True.

On an exception I log it, show a MessageBox that names the file, and return False without saving the hash, so the script is retried on the next start. A partly applied script that is run again could fail on statements that already succeeded. The script itself probably needs to tolerate that. I still need to confirm that the connection allows several statements in one Execute. Tests should cover these points: a second run with the same file returns False, an edited file is applied again, and a failing script leaves the stored hash unchanged.